When a receipt (type REC or DIR) is entered against a vendor catalog entry that buys the part in a larger unit, such as a BOX of 3, "Parts Received" should count stock units: quantity × quantity per unit of purchase. A quantity of 4 should give 12.

Today the read-only unit-of-purchase values that the catalog popup fills in do not reliably survive the next request. Recalculating the cost can then lose or miscount them, so receipts record the wrong stock quantity and the form stops showing the catalog's unit.

When a value is set on a control, the web layer adds the key to the record's SetControls and pushes the value into the detached control if there is one. That is all it does. A read-only box posts nothing back, so on the next request the control is rebuilt from its bound property, and that property never received the value. The receipt side adds to the trouble: QuantityPerUnitOfPurchase on the transaction is private and get-only. It reads the vendor catalog's figure, falling back to 1 when the catalog gives none, so a binding could not write to it anyway.

I could special-case this inside the receipt applet. But the cause is generic: any read-only box bound to a property shows a value once and then loses it. So I'll fix it where values are set. If a view markup control has the same id as the key and carries both Bind and ReadOnly attributes, I resolve the bound component through BoundComponent and call SetProperty with the value. Controls without those attributes keep today's behaviour. On the model side, QuantityPerUnitOfPurchase becomes public with a setter that writes through to VendorCatalog.QuantityPerUnitOfPurchase. The getter's fallback to 1 stays, so catalogs without a figure still count one part per unit.

The test should be a theory over REC and DIR. Before any catalog is chosen, a quantity of 4 gives 4.0 parts received. After selecting a catalog row with unit BOX and 3 per unit, I post the shown ebQtyPerUOP back with the quantity and recalculate. It should then read "12 BOX", which proves both the multiplication and that the unit of purchase is still displayed.